The TVDAutotest tree-view node no longer builds against the reworked tree-view data base class. The shared members it leans on have been renamed: the XML backing element, the parent identifier, and the logging entry point. The class still refers to the old names in its copy constructor, its copy-from-other-node method and its status-change error handling. It also keeps usings for namespaces it no longer needs. Bring the autotest node in line with the other node types, so the project compiles and copying an autotest node still carries over its XML and parent link.

TVDAutotest copies another node in two places. One is the constructor that takes a TVDAutotest. The other is the method that casts a generic data object to TVDAutotest and assigns each field. Both read and write the backing XML through Data and the parent link through ParentId. When a status change is pushed into the XML, a failure is logged through InterLayerConnector.LogInfo. The sibling measurement node is being moved from its own generalSettings field to Element, and from a local log object to Logger. So the common base probably now exposes the XML as Element, the parent as ParentID, and logging as Logger. The autotest class has to follow those names or it won't compile.

I'll switch the sources of the copies to data.Element and data.ParentID. In the copy-from-other method, the target also becomes this.Element and this.ParentID. In the constructor I'll leave the assignment targets as Data and ParentId for now and only change what is read from the source, so this stays a narrow rename. I still need to check that Data and ParentId remain valid members on the base, or the constructor will need the same treatment. The XML is still deep-copied, with CloneXElement in the constructor and new XElement in the other method, so the copies don't share a tree. The status write into Data and its try/catch stay as they are; only the logger call changes. The DBExtensions, DataSetWrapper and StructureDesigner usings look unused, so I'll remove them.

To test this, copy an autotest node both ways. Then confirm the copy's XML is equal in value to the source but a different instance, and that ParentID matches. Also check that a forced failure in the status write is logged and not thrown.